The remoting proxies, including the IICustToolbarDestructorPolicy one, are cluttered with casts that add nothing: IImplementable casts to reach Implementation and Object casts around a plain null check. They hurt readability. The goal is simpler code that behaves exactly the same.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. The typed Equals does the same to other. The Object overload of Equals also casts both obj and null to Object before comparing them. That last cast does nothing, because obj is already typed Object, so the comparison is a reference check either way. The IImplementable casts probably do nothing too: impl's declared type and IICustToolbarDestructorPolicy most likely already inherit IImplementable. I still need to confirm that in the interface definitions, because if either type did not inherit it, dropping the cast would stop the code compiling. I am not changing any other behaviour.

I am cleaning this proxy the same way as the sibling proxies, not keeping an explicit cast style. It is one mechanical sweep across all of them. I leave the Equals contract alone. A null argument still returns false. Any other object still goes to the typed overload, through the as-cast to IICustToolbarDestructorPolicy. Equality is still decided by the wrapped implementation, not by which proxy instance is used.

A test should check these cases:
- Two distinct proxies over the same implementation compare equal.
- Proxies over different implementations do not compare equal.
- Equals(null) and Equals with an unrelated object both return false.
- Implementation still returns the inner object.